Pages still put their secondary actions (unplanned actions, change parking slot, show all tabs) into the icon-only toolbar. These actions have no text label, so users cannot tell what an icon does, and the pages do not match the others that already use the menu bar, such as Extras. Every secondary page action should appear in the menu bar with a label.

In this page, inside the branch that sets the top button and header, two actions are registered through AddToolBarItem with only an icon and a handler: IDI_NEU for OnUngeplanteAktionen and IDI_RESCHANGE for OnStellplatz. When KontextAufgaben is set, IDI_DETAILS for OnAlleRegisterAnzeigen is registered the same way. Right after that, OnExtras already goes through AddMenueBarItem, which takes a caption as well. So the same page mixes the two mechanisms, and only the menu-bar entry has any text.

I switch all three to AddMenueBarItem and keep icon, VISIBLE and handler as they are. The harder part is the caption. For the parking-slot action I use the existing text LNG.DE(WkT_.SETZESTELLPLATZUMBUCHEN). For the other two no translated text seems to exist yet, so for now I pass CWKLNG.NOWKT with the handler name. Those captions are untranslated placeholders and probably need real texts later. The same conversion applies across the other pages that use AddToolBarItem, except that on the loading page the finish action OnVerladenBeendenFrage becomes a top button instead of a menu item. A test should check that each page registers these menu entries with the right handler, and that OnAlleRegisterAnzeigen is still added only when KontextAufgaben is true.